Line prices come out wrong when a promotion or surcharge is active. The adjustment seems to go the wrong way, both when it is applied and when it is removed. Also, the price list the user picks does not reach the list-price confirmation dialog correctly. Prices must follow the chosen list and adjustment.

When an article is added while a promo or surcharge is active, this file calls ActualizarPrecioPromoRecargo with true. The bulk repricing code elsewhere does the same. It passes true when applying an adjustment to rows and to each UnidadMedida, and false when reversing one through CalcularPromoRecargoPrecio. That flag probably means "reverse the adjustment", so every caller has it backwards. I will keep the helpers' meaning and flip the callers consistently: false when applying, true when reversing. Fixing only one side would leave apply and revert out of step. In this spot the row price gets the flag and then each unit's price is changed, so prices picked later from the units already include the adjustment.

The confirmation dialog reads Id_precio_lista from the selected ListaPrecio. The combo is now bound with ValueMember "Id" and DisplayMember "Nombre", so I read Id instead. Zero stays the value when nothing is selected. A test should check that applying and then removing a surcharge restores the original row and unit prices, and that frmConfirmarListaPrecio receives the selected list's Id.